The medical details service is one shared instance that every caller reaches through `_getInstance`. Each of its student and staff medical detail and history methods stores the list it is building on a public list property of that instance. When two requests overlap, one call can replace the list while another is still filling or returning it. A response can then carry another request's rows or lose its own. Each call should build and return only its own results, whatever other calls run at the same time. The property comments should say what the properties now hold.

Today `StudentMedicalDetails` is a lazily created singleton, and its comment says the list properties live on that one instance. `SaveUpdateGetStudentMedicalDetail`, `SaveGetStudentHistory`, `SaveGetStudentHistoryNew`, `GetStudentHistoryNew2`, `SaveUpdateGetStaffMedicalDetail` and `SaveGetStaffHistory` all follow the same pattern. They read `@Rcode` and `@Rmessage`, then assign a new list to a public property such as `objstudentMedicalDetailList` or `objStudentMedicalHistoryList`, and probably fill that property from the DataSet before handing it to the response. Two of the methods, `SaveGetStudentHistory` and `SaveGetStudentHistoryNew`, even share `objStudentMedicalHistoryList`.

Every request shares that instance. If a second call reassigns the property while the first is still adding rows, the first call's later reads of the property go to the second call's list. The first response can then end up with mixed or foreign rows, or with an empty list. `List<T>` is also not safe for concurrent adds. The comments call this "replaces what the previous call left", but that only describes calls that run one after another. Calls that overlap get this mixing.

My fix is to declare a local list in each method, keeping the same name as the property. The rest of each method body then binds to the local without further edits, and every call owns its list. I am not removing the properties, because they are public and something outside this class may still reference them. That needs a look before anyone deletes them. I am also not adding a lock around each method. That would serialise every medical lookup behind one gate, and it would still leave a property whose value depends on the last caller. Dropping the singleton is a wider change to every caller. Sibling classes are getting the same local-list treatment, so I am keeping the approach consistent with them.

One C# detail needs checking. A local cannot share a name with a member that the same block already used by its simple name before the declaration, or the compiler rejects it. So I need to confirm that none of these methods touches the property earlier in its body. The lines I am changing come right after the output parameters are read, so this is probably fine. Behaviour on the empty-result path stays as described: a null DataSet or an empty first table still gives code "0" and "Record not exist" with a null `responseObject`. The unused `_message` and `_rCode` names, which look swapped, are left alone.

Beyond the code, the comments have to change. The `_getInstance` summary should say that each call builds its own lists. Each property's summary should say which method no longer sets it, and the old "most recent call" wording should go. Any code that read these properties after calling a method will now see whatever the property held before, likely null. I should search for such readers and move them to the returned response.

A test should run two of these methods concurrently on the shared instance with different inputs. It should assert that each response holds only its own rows and the right count. A second check should confirm that after a call returns, the matching property has not been set by that call. That pins down that results flow only through the response.